The GetTarget override in TeleportSkillInTarget is hard to read. Its locals have names that don't fit what they hold: `_tranform` is misspelled and only copies `transform`, `ListObject` is a generic list name, `item` is used for each lane key, and `inventory` for each unit transform. The PascalCase local `Distance` doesn't follow the usual local-variable style. I'd like the method tidied so that the names say what they are. Behaviour must stay exactly the same, so the teleport targeting is unchanged.

GetTarget walks each name in `target`. If kindOfEnemy is Player it looks that name up in Gamemanager.Instance.EnemyDataPosition, and if it is Enemy it looks it up in PlayerDataPosition. It collects every transform whose Value(...) against this object's position is at most GetTargetListRange. It returns null when nothing qualifies. Otherwise it sorts descending by that same Value and returns Last(), which is the entry with the smallest Value. The logic is fine. The trouble is that `_tranform` is a misspelled alias of `transform` that adds nothing, and `ListObject`, `item`, `inventory` and `Distance` hide what the loops really iterate.

I plan a pure rename. I drop the alias and use `transform` directly, which reads the same component. I call the result list `candidates`, the outer loop variable `lane`, the inner one `unit`, and the local `distance`, and I rename the lambda parameter to `unit` for consistency. I could also collapse OrderByDescending plus Last into an OrderBy plus First, or a single min pass, but that can change which element wins when Values tie. I'm leaving the selection expression alone on purpose. The existing comments about KeyNotFoundException and the descending-then-Last trick stay, because they still describe the code.

Edge cases are unchanged. An empty candidate list still returns null. A lane name missing from a dictionary still throws. Any other kindOfEnemy value still returns null. A check worth doing is a test that sets up a few units at known distances in a lane and asserts that the same transform comes back as before, including the tie case. I also want to confirm that nothing outside the method referenced these locals, which it can't, since they are locals.